The offline-bonus code in Game names the restored save timestamp `date2`, which tells a reader nothing about what it holds. Related level-save objects in Game1 and MenuLev have similarly unclear names (`nlevel`, `tlevel`). These should get descriptive names so the save/load code is easier to follow, with no change in behaviour.

In Game, the offline-bonus block reads the DSV PlayerPrefs entry into `dsv`. It builds a DateTime from the seven `dateS` fields (year, month, day, hour, minute, second, millisecond) and subtracts it from `DateTime.Now` to get the elapsed TimeSpan, which drives `bonusp`. The local is called `date2`, but nothing is paired with it. What it actually holds is the moment the game was saved, so I'm renaming it `savedDate`.

Only the name changes. The constructor arguments, the subtraction and the bonus formula stay exactly as they are. A plain rename is enough because the variable is local to this block. In the other scripts, the SLevel fields `nlevel` and `tlevel` become `levelSave` for the same reason. The "SLV" key and the JSON contents are untouched, so existing saves still load. No new test is needed. The offline bonus and the level unlock and selection flow should behave exactly as before.